FinishToDoOrDoingFlowTaskInActivitiId is meant to close only the to-do or in-progress tasks of an activity within a flow instance. Today it marks every task of that activity as Finished, whatever its current status. That overwrites tasks already in other states and corrupts their recorded outcome. Only ToDo and Doing tasks should be finished.

The method currently calls Update(flowInstanceId, activityId, WorkFlowHandleStatus.Finished). Judging by its arguments, that helper sets the status on every FlowTask matching the instance and activity, with no filter on the current status. For an activity with parallel tasks, some may already be in a different terminal or special state, and those get rewritten to Finished too. That contradicts the method's name. I could add a status filter parameter to Update, but that helper is probably used elsewhere and I'd rather not change its contract. So here I write the update directly: DB.Update<FlowTask>() setting WorkFlowHandleStatus to Finished, filtered by ActivityId, FlowInstanceId, and status being ToDo or Doing. I cast the enum to int in the predicate so the query translator compares plain integer values.

A test should seed one instance and activity with tasks in ToDo, Doing and some other status, plus a ToDo task in a different activity. Only the first two should become Finished.